When freshly downloaded level data does not line up with the cached level list, the merge in `UpdateNewLevelData` can throw or trim the wrong number of entries. That leaves duplicated or missing levels. It should drop exactly the overlapping levels and never crash.

In the mismatch branch, the code logs the error and then removes `(gameLevelInfo.gameRankList.Count - firstNewLevel) + 1` entries from the front of `newLevelInfo.game`. It then saves the data and appends the rest to `gameRankList`. That formula treats the cached list's count as if it were the last cached level number, and it is exactly in the mismatch case that this assumption is doubtful. The result can be negative, or larger than the number of new entries. `RemoveRange` throws in both cases, and even when it doesn't throw, it can cut the wrong amount and duplicate or skip levels.

I'll work out the overlap from `lastCachedLevel`, which is probably the real last cached level number, and clamp it to the range 0 to `newLevelInfo.game.Count`. That way a gap removes nothing, and full overlap removes everything without an exception. The log line and the save-then-append order stay as they are. Tests should cover partial overlap, no overlap with a gap, and new data that lies entirely inside the cache.